The battle-finish test already covers a won single battle up to the scenario rank panel and its reward list. It does not cover the repeat rewards a stage grants once it has been played enough times. That flow has several hops: the rank panel's all-get button, the list of claimable rewards grouped by episode and difficulty, the claim request sent to the server, the server's reply adding items to the inventory, and the item reward view. A regression at any of these hops would go unnoticed today. The wanted outcome is an end-to-end check of the whole claim.

Today the test sends a GS_SINGLE_BATTLE_FINISH_ACK whose _ScenarioRankRewardInfo has rank group 1 and current rank point 2. It then checks the reward item cards, the "2/3" progress label and the three-entry rank reward list. The _BattleRepeatRewardInfo of that ack is left at its defaults, so the client never learns of any repeat group, and nothing touches the all-get path.

To reach that path I fill _BattleRepeatRewardInfo in the same finish ack with repeat group 2 and a repeat count of 10. The comment I add says 10 plays is what the stage's reward needs. I still have to check that value against the repeat-reward table the test data loads, because if the threshold differs the line won't show as claimable. Putting the state into the existing ack fits better than a separate setup step. It keeps the flow the way a player meets it: win, look at the rank panel, press Btn_AllGet.

After the click I find the UILobbyStageSelectReward form named "Lobby_StageSelect_Reward" and take its first UILobbyStageSelectRewardList line. I assert that one of its labels reads "Claim 1 rewards", which pins that the count is exactly one. Pressing that line's button must send GS_BATTLE_REPEAT_REWARD_REQ. I deserialize it off the server side and check that the first i16RepeatGroupIndex is 2, so the request carries the group the finish ack reported and not an index or a default.

Then I answer with a GS_BATTLE_REPEAT_REWARD_ACK. It has result 0, count 1, the same group, and a reward item copied from goods[0] with its number set to 7. That value is the absolute inventory count, five more fangs on top of the battle's, if I read the earlier setup right. The test waits until ItemInventory reports 7 for item 10001 and then asserts that the "ItemReward_View" UIItemReward_View is visible. Finally the existing check that FromStart.Exceptions is empty still runs after all of this, so any exception thrown while handling the ack fails the test too. One thing to confirm: copying goods[0] copies a struct, or else mutating i64ItemNum would also change the earlier fixture. That is probably harmless here because the earlier send has already happened.